The socket drop notification carries an exception that is inconsistent: it is null when the peer closes normally and set when a receive or send fails. Drop subscribers only need to know that the connection is gone. The notification should become a plain signal with no error payload. It should still fire exactly once per connection, whatever ended it, and still not fire after the local side disposes.

Today `Drop(Exception error)` closes the socket once, guarded by `Interlocked.Exchange` on `closed`. It then raises `OnSocketDroped` with a `SocketDropArgs` that wraps the error. The send path passes the caught `SocketException` or `ObjectDisposedException`. The receive loop calls `Drop(null)` at the end of the try when the peer closes, and `Drop(ex)` from a catch-all. So the same event means two different things depending on whether `Error` is null. I want `SocketDropArgs` to be an empty `EventArgs` subclass and `Drop()` to take nothing. In the receive method, the single `Drop()` moves after the try/catch, so both exit paths share it and the catch only swallows the exception. The ordering stays the same: the drop notification fires before `OnStoped`.

Removing `Error` breaks any handler that reads `e.Error` or builds `SocketDropArgs` with an argument. I still need to find those handlers and update them. A test should check three things. Peer close and a failed receive each raise `OnSocketDroped` exactly once. `OnStoped` follows the drop. Disposing locally raises no drop.